When the "close balance" payment is auto-added for the chosen currency, it is entered as a positive amount, so the remaining balance grows instead of reaching zero. Payments are stored as negative values. Separately, when a batched update reports a movement moved into the current folio, the wrong record gets queued for refresh. Both should behave correctly.

The auto-close step builds `bakiyeyiKapat` from `hesapBakiye` and copies `KalanTutarDv` and `KalanTutar` straight across. The old comment admits those amounts are still positive because they come from the balance. Payment rows are stored negative, so adding this row to `hesapTahsilatList` doubles the balance rather than clearing it. The row also skips row validation, so nothing catches the sign. The fix is to negate both the currency amount and the local amount. I will reword the comment so it no longer says the value stays positive. I will leave the validation bypass alone.

In the update handler, the code first checks `yid` against `getFolioId()` and assigns `ytek`. It then reloads `yid` from `etek?.FolioId` but still assigns `ytek` again. The second branch should assign `etek`, so the old-side record is the one deferred for refresh.

A test should close a balance and check that `gridBakiyeGuncelle` then reports zero remaining in that currency. A second test should check that an update whose old-side record (`etek`) belongs to the current folio leaves `HrkUpdateEdilecek` set to `etek`.